Several test classes each keep their own private copies of the same small helpers. These include the first division, its office, its captain, the home phone, a run-for-hours collector and a mail-by-label lookup. The copies drift apart, and CallOutsTests, CityTests and PlumbingTests repeat them. The helpers should live in one place that every test shares, so new tests do not copy them again.

CallOutsTests currently declares private static Division, Office, Captain and HomePhone properties. It also has a Run(hours) that gathers what reaches the player through Host.Run, and a Mail(label) filter over Vmail.Inbox. CityTests repeats the division properties, and PlumbingTests has its own Office, OwnCaptain, HomePhone, With, Notes and Mails. Every test already derives from HostTest, so I'm moving these helpers there as protected static members and deleting the private copies. I could have added a separate static helper class instead, but the base class needs no qualifiers and already holds the shared game setup.

Once CallOutsTests stops declaring these helpers, its bodies still call Division, Office, Captain, HomePhone, Run and Mail by the same names and signatures, so those calls don't change. The CitizenContact using becomes unneeded here because the helpers that needed it now live in HostTest. The Officer(division) helper stays local. The real check is that the CallOutsTests tests still compile and pass with unchanged behaviour. I also need to confirm that no remaining private member in the other classes clashes with the new protected ones.